The main menu tests need a play-button test that goes all the way into the game scene. To get there, the micro game selector has to find real micro game resources for the unlocked launch games. The game run tests already know how to lay out those launch games and their prefabs. However, that knowledge is private to that fixture, and it is tied to the fixture's own list of prefabs. I want the main menu tests to set up the same launch games in the same way, without copying the helper, and without changing what the game run tests do.

Today the game run test fixture keeps a private array, LaunchGames, naming the four micro games a first launch unlocks. It also has a private instance method, PlaceMicroGame, that builds a micro game's controller prefab. That prefab is an inactive GameObject carrying play, success and fail states and a MicroGameContext that succeeds when its timer expires. The method places the prefab with UnityHost.PlaceResource under "MicroGames/" plus the id, and places a visuals object beside it. As a side effect it appends the new MicroGameContext to the fixture's m_Prefabs list. That side effect is the only reason the method is an instance member. Nothing else in its body touches fixture state; it builds objects and registers them with UnityHost.

The main menu tests are gaining a test that taps play and expects the selector to pick its next micro game from LaunchGames. For that, the launch games must exist as resources. Those tests cannot call the helper or read the array while both are private and the helper depends on m_Prefabs.

I have two options. I could copy the helper and list into the main menu tests, but two copies of the prefab layout would drift apart. Instead I make PlaceMicroGame an internal static method that returns the MicroGameContext it created, and make LaunchGames internal. Each caller in this fixture then adds the returned context to m_Prefabs itself. There are three such callers: the constructor's launch-game loop, the loop that builds the NoMechanic data, and the helper that places every game outside LaunchGames. Their behaviour stays exactly as before. Returning the context rather than the GameObject fits, because m_Prefabs stores the context, and an outside caller can simply ignore the return value.

Edge cases: the method must really need no instance state once m_Prefabs leaves it. Its body uses only its id parameter, Object.DontDestroyOnLoad and UnityHost, so static is sound. The return has to come after the visuals are placed, so the method still registers both resources before handing back the context. Whatever cleanup the fixture does through m_Prefabs still sees the same entries, because every call site in this class appends the result.

The new main menu test will call GameRunTests.PlaceMicroGame for each launch game before opening the menu. It should pin down that the selector's NextMicroGameData is one of LaunchGames once the flow reaches the game scene. The existing game run tests should pass unchanged, which confirms that moving the m_Prefabs bookkeeping to the callers lost nothing.